In this obsolete trace visu element code, an unassigned entry in the variables array makes the good-quality check and the timestamp lookup throw a null reference exception. An unset variable should count as not good, and the lookup should return an empty result without crashing the element.

Right now IsVariableGood calls IsGood directly on m_variables[i]. The timestamp lookup guards iVariableIndex against m_variables.Length and then calls IsGood the same way. Neither checks the slot for null, so an array that has the right length but still holds unset entries throws instead of reporting "not good". The comment already promises that an out-of-range timestamp position gives bOk false and an empty string rather than an exception. A null variable should fall into that same quiet path.

The smallest fix is a null check ahead of IsGood in both places. That way a null slot reads as "not good" and the existing false branch handles it. I could fill the array with placeholder objects instead, but that would change what gets built elsewhere, which I'd need to look at first. A test should cover a null slot in both methods. IsVariableGood should return false, and the lookup should give bOk false and an empty string with no exception.